The map viewport code no longer builds because it refers to `Position` through the `FC` qualifier, which no longer resolves to a usable type. The viewport corners should use the `ZENLANIX` `Position` type so the project compiles and the map still gets its viewport.

Right now the controller computes `minLat`, `maxLat`, `minLong` and `maxLong` from the center and degree spans. It builds the two corners as `FC.Position` values, caches `zoom` in `_currentZoomLevel`, and assigns a new `Maps.ViewPort` to `args.ViewPort`. The `FC` qualifier is probably an alias or namespace left over from a reorganization of the ZENLANIX references. It needs a look in the file's using block to confirm what `FC` points at now. Pointing the two constructions at `ZENLANIX.Position` directly fixes this at the use site. Reintroducing an alias would keep an unclear name alive.

Only the type qualifier changes. The latitude and longitude arguments passed to each corner stay exactly as they are, as do the zoom caching and the `ViewPort` construction. I still need to check that `Maps.ViewPort` accepts `ZENLANIX.Position` for both corners. Alongside this, another file drops its now-unneeded `ZENLANIX.Core.IO` and `SellaNia.Data.Commands` usings. A test should pin down that the computed corner coordinates and `_currentZoomLevel` are unchanged.